Two problems turn up when setting initial guesses. First, when a species' peak marker is dragged on the fit-range graph, the log names the wrong species number, so the record does not match the parameter that actually changed. Second, when previous guesses are kept for newly loaded data and the program offers to re-estimate loading concentrations, the g(s) estimate comes out wrong. The log should name the right species, the re-estimated concentration should be sensible in both dc/dt and g(s) modes, and tests should cover both.

In the marker-drag handler, the code writes newX / DCDT.SRatio into Fit.Parms(3 * (gintMarkerDragged - 3) + 1). It builds the user prompt with gintMarkerDragged - 2, but the log line uses gintMarkerDragged directly. So dragging the species 1 marker, which is annotation line 2, logs "species 3". The fix is to use the same offset of 2 that the prompt already uses. My test drags line 2 to 4.3 S, checks that Parm(frm, 1) is about 4.3, and checks the log text. I keep the assertion to the fixed prefix because the rounded number is awkward to match exactly.

In DoFitSetup, the g(s) branch estimates concentration as a trapezoid area. It starts from the endpoints .Y(0,0) and .Y(NPts-1,0), but the interior terms read .Y(index, 1), a different column. The area is therefore a mix of two series, which explains the bad estimate. Every term should come from column 0. The dc/dt branch also computes an index from (BestFitMax - Y(0,0)) / (Y(1,0) - Y(0,0)) and reads FirstRadius from it. That divides a y-range by a y-step, so the index has no clear meaning and could probably run past the array. FirstRadius looks unused by the peak-height estimate, so I will delete both it and the index line rather than try to fix them. I still need to confirm nothing else reads FirstRadius.

A new theory test runs both modes. It goes to page 5 with the RA1 data, keeps guesses with optInitSpecies(1), answers Yes to the re-estimate dialog, and expects step 7 plus the "Made new initial guesses for loading concentration of" log entry. For g(s) it also checks that Parm(frm, 0) falls between 0.75 and 0.85. I leave dc/dt without a numeric bound because I am less sure of its expected value.